When automatically finding a spot for equipment in a room, the rotated orientation is often never tried if the normal orientation fails to fit. When it is used, the item gets a heading that doesn't match the rotated footprint that was checked. Placement should fall back to a correctly rotated position.

The placement search first tries the item's size at a coordinate. The rotated attempt, which checks `size.SizeRotated` against `currentSize` and `unlockedCellsMap.IsAnyOccupied`, sits in an `else if` to that first branch. So it runs only when the first branch's own condition is false. If the first branch is entered but its inner checks fail (out of bounds or occupied), `placement` stays invalid and the rotated size is never tried at that coordinate. I'll make it a separate `if`, guarded by `!placement.IsValid()` so a successful first attempt is never overwritten. The existing rotation condition stays: size.x != size.y when rotation is allowed, or an odd `InitialHeading` under `NoRotate`.

Second, the rotated placement uses heading 2 when rotation is allowed. Since odd headings are the rotated ones (the `% 2 != 0` test), 2 is a half turn with the unrotated footprint. The cells checked and the heading stored disagree, so this should be 1.

Tests should cover these cases:
- A non-square item that fits only rotated: it gets heading 1.
- A square item: no second attempt is made.
- A `NoRotate` case: it keeps `InitialHeading`.